Closing the manager when it was never fully set up fails. If Dispose runs before InitializeComponent, for example after a start that aborted early, it throws, because the core and the connection configuration do not exist yet. Listeners should still get the dispose notification, and shutdown should finish cleanly.

A second problem affects the operator name. When the first operator read fails, it is retried, but a retry that succeeds does not update the operator shown to the user. The successful retry's name should be displayed.

Today Dispose calls Connection.Dispose() first, even outside the m_isDisposed guard, so every call disposes the connection again. Inside the guard it also calls m_wmCore.Disconnect, SetSMSMode and m_wmCore.Dispose with no null check. The old summary comment says outright that these calls need InitializeComponent to have run, because m_wmCore is set there. When Dispose runs earlier, m_wmCore is null. The connection's configuration is probably missing too, so the first core call throws. SimToolkit, the SystemEvents unsubscriptions and the m_regListener cleanup still run before or after it as now.

I will gate all core and connection work on m_wmCore != null. Connection.Dispose moves into that guard, so it runs only once, on the first Dispose, and only when the manager was initialized. OnWMCoreEvent(DISPOSE) stays outside the guard so listeners are told in every case. It still fires before the core is disposed, as its comment requires. m_wmCore.Dispose gets its own null check, and I keep the existing order. I could instead add a separate "initialized" flag, but m_wmCore is what InitializeComponent sets, so checking it directly says exactly what the code depends on.

In the operator-name path, both retries call GetOperatorDisplayString(ref error) and throw away the result. A retry that succeeds therefore changes only error, and the operator text stays whatever the failed read left. Assigning each retry's result to Connection.Operator fixes this.

Tests should check three things. Disposing an uninitialized manager does not throw and still raises DISPOSE. A second Dispose does nothing. A read that fails once and then succeeds ends with the real operator name, not the searching text.